When Multi View starts while the TV viewer shows its tuner and that window moves to screen 1, quitting Multi View should hand control back to the TV viewer. It does not do this today. The multiscreen info setting should report the TV viewer as the app to return to, so leaving Multi View restores what the user was watching.

This test starts Multi View with the setup app running above the TV viewer, power on, and two views. It checks that the focus view sits in the expected screen in each dump. It never checks what happens on exit. The step missing today is reporting which app owns the window moved to screen 1. The multiscreen info written to memory/multiscreen/info should carry mode "off" with off_appid set to org.tizen.tv-viewer. That way, quitting returns to the viewer instead of dropping to nothing. That logic probably depends on knowing the current source. So the fixture also needs tv.source=TV to say the viewer is showing the tuner.

The fix belongs in the code that moves the TV viewer's window to screen 1. There the owning app is known directly, which is more reliable than guessing at quit time. I still need to check how other sources behave, so that only the tuner case reports the viewer. The test should pin down the exact setting text with the off_appid prefix, and check that the run exits with code 0.